The NPC half controller and the other AI controllers fill their behaviour-group array using bare numbers like 0, 3, 4 and 5. Nothing at the call site says which mode each slot belongs to, so the idle, cheer, laugh and death groups are easy to put in the wrong slot. Each slot should name its mode, and every group must stay exactly where it is today.

In NPCHalfController._init the idle group goes to root[0], cheer to root[4], laugh to root[3], and the fire/death group to root[5]. The death group is one of two variants, picked by killWithRifle and whether the player's current weapon is the rifle. Other controllers already pass AIController.AIMode values such as AIMode.normal and AIMode.action into the TaskGroup constructor. So the mode enum probably already defines what each slot means, and the bare indices repeat that meaning by hand. The comments such as "idle", "normal", "cheer", "laugh", "death" and "Group 5" are the only hint of which slot is which.

I'll index with (int)AIMode.x in this controller and in the other AIController subclasses. Mapping the current numbers gives normal = 0, action = 1, wound = 2, laugh = 3, cheer = 4 and death = 5. I still need to check that the enum has members with exactly those underlying values, including laugh and cheer. If any value differs, groups move silently and nothing fails to compile.

Some mappings can look wrong. The groups commented "normal" map to wound, or to action in the griffin. The "idle" group maps to normal. I keep the slots as they are and only update the comments that say "Group 5".

A test should check that every controller puts the same TaskGroup in the same array index as before. For NPCHalfController, the death slot should be correct in both the rifle and non-rifle branches.